At design time the layout control never draws its selection through the designer utilities. The selection-drawing path always skips that route, even where it is available. It should first check once whether the utilities can draw the selection, and use them when they can.

The static canDrawSelectionViaDesignerUtils is a nullable bool, declared next to a cached drawSelectionMethod that starts as null. A three-state flag next to a lazily filled MethodInfo suggests the intended meaning: null for "not checked yet", then true or false once the reflection lookup has run. The flag starts at false, though. So the code that consults it probably treats the question as already answered and never resolves drawSelectionMethod. I still need to confirm how the painting code reads the flag.

The fix is to start the flag at null so the first paint does the lookup and caches the result. I prefer this to forcing it to true, because that would skip the check on hosts where the method is missing. Edge cases: the lookup fails, and should then set false and fall back to the existing drawing; and repeated paints, which should not repeat the reflection. A test should confirm that the flag starts as undetermined and settles after one paint. I am also removing the now unused usings for Adapters and Designers here, and the matching unused Customization.Native and LayoutVisitors usings in the data-layout behavior files.